The sandbox save thumbnails in the hub still read the old layout of the sandbox save data. They check the file header's version, the selected game mode, the level slot and the save name, which no longer match how sandbox saves are stored. As a result, slots may not be judged valid or invalid correctly, may not find the right level screenshot, and may not show the player's chosen name. A slot should be valid only when its sandbox data is at the latest sandbox save version and uses mode 0. It should load the screenshot for its level and show the player's name on the label and in the delete prompt.

Today `IsValid` accepts a slot when the save is non-null and `FileHeaderData.Version` equals `FileHeaderData.ECurrentSaveVersion`, and then requires `SelectedGameMode == 0`. The refresh path asks the hub scene for a screenshot using `LevelSlot`. It labels the button with `SandboxSaveData.Name`, and `OnDeletePressed` shows that same name. All of these read the older shape of the save. The rest of the sandbox menu is moving to the sandbox data's own fields: the inspector now reads `SandboxSaveData.Cash`, `Kudosh` and `SandboxSaveHeader.Date`. So the thumbnail has to follow.

For the version check, I will compare `SandboxSaveData.Version` against `SandboxSaveVersion.OnePastLatest - 1` and stop using the generic file header. The header version tracks the whole file format. The sandbox payload has its own version sequence, and that is what decides whether a slot can load. Using "one past latest minus one" means the check follows new versions without anyone editing it. The mode test becomes `SelectedMode == 0`. The null guard stays, so an empty slot is still invalid. A non-interactable slot still shows the `HUB_SANDBOX_WARNING_NEW_VERSION_AVAILABLE` text. That now covers any sandbox version other than the latest, and it also covers a non-zero mode, which already shared that text before.

The screenshot calls switch to `LevelID`. `Lvl_HUB_Sandbox` looks it up as an index into its `_levelScreenshots` array. An ID outside that array would probably throw, so it is worth checking that level IDs in saves line up with how the array is set up. The existing flow stays the same: try `GetLevelScreenshot(...).WaitForCompletion()`, and if that gives no sprite, fall back to the async handle, which `OnDestroy` releases. The label and the delete confirmation both switch to `UserDefinedName`, so the slot and the prompt show the same text. Other places that still use the old member names, such as the delete coroutine or save writers, probably need a look too.

A test should build saves and check `IsValid` and the label. A save at the latest sandbox version with mode 0 should be interactable and show its user-defined name. An older sandbox version should be non-interactable and show the new-version warning, as should a non-zero mode and a null save. A further test should confirm that the delete prompt text matches the slot's user-defined name.